Refresh token identifiers are currently built from time and a running counter, so each one follows a predictable pattern relative to the ones issued around it. They should come from random data instead, while staying the same ObjectId type so storage and lookup keep working.

Right now the provider creates each refresh token's identifier with ObjectId.GenerateNewId(). That value is made from a timestamp, a machine or process part and an incrementing counter, so tokens issued close together share most of their bytes. I want every identifier to be random. I'll fill a 12-byte buffer from RandomNumberGenerator and pass it to the ObjectId constructor, which needs exactly 12 bytes. This beats switching to a Guid or a string because the identifier stays an ObjectId, so the stored documents and any lookups keyed on it probably need no change. The lifetime handling and its comment about a null value stay as they are.

One thing is lost. A random ObjectId no longer carries a real creation time or a sortable order. I still need to check that nothing reads CreationTime from these identifiers or orders tokens by them. With 96 random bits, collisions are negligible. A test should show that consecutive identifiers are valid ObjectIds, that they differ, and that they do not share the leading timestamp-like bytes.